The probe-category layout code has variable names that mislead readers. In UpdateControlSize, the variable called `y` holds the height of the current row, `hPosition` holds the top of that row, and `yMax` holds the widest right edge reached by any row. That last one is a horizontal measure, and a comment was needed to say so. Where a category is added, the new category object is named as if it were a probe. I want these names to say what they hold, so the wrap-and-size logic reads correctly. Layout and behaviour must not change.

UpdateControlSize walks mCategory and places each category's GroupBox left to right starting at x = 8. When the next box would push past 400 it wraps to a new row. It records the row's right edge if that is the largest so far, resets x to 8, and moves the row top down by the tallest box in the row plus 6. After the loop it checks the last row's x and sets ClientSize to that widest right edge plus 6 by the final row top plus row height plus 6. The logic is right, but the names fight it. `y` is a row height, `hPosition` is a vertical row position, and `yMax` is a maximum x. The comment explaining `yMax` only exists because of the bad name.

I'll rename them `rowHeight`, `rowTop` and `maxRowRight` and drop the comment, since the name now says it. I'm keeping the explicit comparisons rather than switching to Math.Max. The aim is names only, and a structural rewrite is a different job that would make this one harder to review. In the add path, `newProbe` becomes `newCategory`, because it is a ProbeCategory that receives the probe. I'm leaving the `catergory` parameter spelling alone here because the parameter may be referenced by name elsewhere, which still needs a look.

Every use of each local must be renamed together: the wrap branch, the Location assignment, the height comparison, and the final ClientSize expression. Missing one would either fail to compile or, worse, mix the width and height terms. A test should pin down box locations and ClientSize for a single row, for a wrap past 400, and for rows of unequal height. The same numbers before and after show the rename is pure.